The SpaceMouse, view-cube and toolbar wrappers in Module1 call native helpers through short, meaningless names such as cwj, cze, czd, cwn, cvi, cyd and cye. The comments refer to the same names, for example "whatever cwj would return". That makes the mode 3 save/restore logic and the dispose paths hard to follow or review. Each call site and comment should instead use a descriptive name that says what the helper does. Runtime behaviour must stay exactly the same: no change to offsets, ordering or return values.

The wrappers in this part of Module1 are thin shims over native controller helpers. ToViewCube casts the observer pointer and asks cvi for the view cube. The SpaceMouse functions read and write through cwj, czd, cwn and cze. The toolbar disposers call cyd or cye and then free the storage only when bit 0 of d is set. The logic is fine. The trouble is that the helper names carry no meaning, so the comments that explain the mode 3 behaviour read as riddles.

To read SetSpaceMouseNavigationMode, a reader has to learn four facts. cze sets the enabled flag. czd sets the navigation mode. cwn queries whether the controller is enabled. cwj returns the current navigation mode. I can tell these from how each result is used. cwn's result is stored as a bool in byte 352 and is reported back by the enabled getter. cwj's result is returned as a NavigationMode. cze takes a bool. czd takes a NavigationMode. So the names I am giving them are SetControllerEnabled, SetNavigationMode, IsControllerEnabled and GetNavigationMode. cvi becomes GetViewCube. cyd and cye become ReleaseToolbarItem and ReleaseToolbarItemList, since they run just before the optional delete in the dispose paths.

I am renaming the helpers themselves, not adding wrapper methods around the old names. Wrappers would leave two names for every operation and keep the meaningless names alive. The same kind of renaming is happening elsewhere in Module1 and its partner classes: cpv becomes ConstructCameraParameters, cpp becomes AssignVector3, bwb becomes SetStringChars, and bxu becomes AtlThrow. Following that pattern keeps the partial class consistent. Because Module1 is partial, the helper definitions probably live in another file. Those definitions and any other callers have to be renamed at the same time, or the build breaks. I still need to search the whole project for the remaining uses of each old name.

The comments have to change along with the calls. They currently name cze, czd, cwn and cwj, and those names would become dangling references. The text should otherwise stay as it is. It correctly says that, when leaving mode 3, the saved state is handed back before the mode is set and the mode 3 flag is cleared last. It also says entering mode 3 only runs when byte 353 is zero, so the saved state in byte 352 is not overwritten. I am not touching the guard that re-checks byte 353 inside the entry branch. The byte offsets 352 and 353 stay the same, the ordering stays the same, and the `(d & 1) != 0` test in the disposers stays the same.

The edge cases are the ones the code already handles, and they must keep working. Setting mode 3 twice must not save the disabled state over the real one. Setting the enabled state while in mode 3 only updates byte 352 and does not reach the controller. The enabled getter in mode 3 reports byte 352 instead of querying the controller. The disposers return the original address even after it has been deleted when bit 0 is set.

Tests should fix behaviour rather than names. Entering mode 3 should make the mode getter report 3 and disable the controller, while the enabled getter still reports the prior state. Calling enable or disable while in mode 3 should change only what is restored on exit. Leaving mode 3 should restore that state and apply the new mode. Dispose should free the storage only when bit 0 of d is set.